The comment at the top of `Erreur` says the caller never waits on file access or a message box. That seems wrong when no window with a handle exists yet. It should describe who shows the box and who waits in each case, so maintainers don't act on a false promise.

`Erreur` first asks `Fenetre()` for a form with a handle. If it gets one, that form's thread draws the box, because under Mono a box drawn on a second thread while the main thread draws deadlocks the X11 driver. The comment above it opens with a flat claim that the caller never waits. It then says the program's STA thread draws the box itself when there is no such window. That contradicts the opening: if the program's own thread shows the box, that thread waits on it. This matches the startup case, before any window exists. Only other callers go on while a second thread waits for the first window.

I am only rewriting the comment. I drop the "never waits" claim and state the three cases: a window's thread draws the box; with no window the STA thread shows it and waits; any other caller continues while a helper thread waits for a window. No code changes, so there is nothing new to test. I still need to read the branches below to confirm the comment matches the actual thread check.